Some local variable names in the update flow are misleading. The text shown in the "Update" / "Update all" confirmation is stored in a variable named `answer`, though it is the question put to the user. The server's response to a pushed update is named `answer2`. Anyone reading the code can mix up the prompt with what a backup server sends back. The names should say what each value holds. Behaviour, wording and logging must stay exactly as they are.

In the update-all handler, one string is built for two cases. When there are no peers, it tells the user the offered version will be installed on this PC. When there are peers, it says the version will be sent to each backup server, and it adds a "this PC is updated too" note when `updateThisPc` holds and `cannotMove` is null. This text goes to `ConfirmAsync` as the body of the dialog, yet it is named `answer`. Further down, inside the per-server loop, the result of `peer.PushUpdateAsync` is named `answer2`. It is written to `log`, to `AppLog.Info` under "update", and to `ActivityFeed.Finish` on the card. The "2" suffix probably exists only to avoid a clash with the first `answer` in the same method. So both names hide what the values are.

I will rename the confirmation text to `question` and the peer's response to `reply`. With both names changed, nothing clashes and no suffix is needed. This is a pure rename with no logic change. A related cleanup elsewhere fixes a file-size helper that was misnamed `FilePath` to `FileSize`, in the same spirit. Tests cannot see local names. The useful check is that the confirmation text, the log lines and the card's finish text stay byte-for-byte the same for zero peers, one peer and several peers, and that the project still builds.